The center line tool draws a wrong or degenerate bisector when two selected lines cross so that the bisector is vertical. The slope/intercept form breaks down there. The tool should draw the correct bisector through the intersection for any angle, including vertical. A regression test should cover this case.

Right now, once angleOK is known, the code computes k = Math.Tan(angleOK) and the intercept b = pointIntersect.Y - k * pointIntersect.X. It then builds pStart at (0, b) and pEnd at (1, k + b). When the bisector is vertical, the tangent blows up or becomes huge. That makes b meaningless, and the two points are nowhere near the actual line x = 5. Anchoring at x = 0 and x = 1 also assumes the line crosses the y-axis, and a vertical line off the origin never does.

A better way is to skip slope/intercept altogether. I'll take pStart as pointIntersect and step along the unit direction (Math.Cos(angleOK), Math.Sin(angleOK)) to get pEnd. This works at every angle, and the existing IsPointEquals guard still applies afterward. The test should cross two lines at (5, 0) with a bisector of x = 5. It should assert that the result lies on that vertical line, next to the existing acute and obtuse cases.